A DataIs condition on a numeric data entry such as XRF_LIVE_TIME throws when the condition value or the reading's stored value is a double or decimal rather than a float. Numeric comparisons should work whatever numeric type the values are stored as, because callers naturally write literals like 10d.

Right now every relation in the numeric comparison unboxes both the condition values and queryData[dec.Id].Value with a direct (float) cast. Unboxing a boxed object only succeeds when the cast matches the exact boxed type, so a boxed double or decimal throws an InvalidCastException instead of comparing. The comment on EQUAL even says as much. The presence check still runs first, and the NOT_EQUAL case still treats a missing entry as not equal. Only the value conversion is the problem. I'll switch every relation, EQUAL through GREATER_OR_EQUAL, to Convert.ToSingle on both sides. That handles any IConvertible numeric and keeps float as the common comparison type, so existing float behaviour is unchanged. I'll also correct the comment. A double or decimal can lose precision when it becomes a float, but equality was already float-based.

For the test, I'll keep the existing GREATER_OR_EQUAL check with 10f. Next to it I'll add an EQUAL check using 10d on XRF_LIVE_TIME against the plain reading. It should return true, where today it throws.